On the ship selection screen, the purchase button becomes clickable again whenever the other controls are re-enabled, even when the current setup costs nothing. One part menu is also rebuilt at the wing menu's height. Both should match what the screen actually shows.

When the screen's controls are unlocked, the else branch makes backButton, purchaseButton, colourToggle and nextButton interactable unconditionally. CheckPrice probably already decides whether the purchase button should be usable for the current setup. This blanket reset overrides that decision, so a free setup ends up with a live purchase button. I want the button's state tied to setupCost: interactable only when setupCost is non-zero. I'm choosing that over calling CheckPrice again, which could have side effects I'd need to check. The other three controls keep being enabled as before.

Separately, the block that detaches the children of partContainers[2] and moves the container sets its y to wingMenuHeight + 1. That looks like a copy-over from the wing menu. It should use shipMenuHeight + 1, keeping x at 0 and z at 2. I should still check which menu partContainers[2] belongs to, to be sure shipMenuHeight is the right height. Tests should pin down two things. A zero-cost setup leaves the purchase button non-interactable after the unlock while a priced one enables it. And after rebuilding that container, it sits at the ship menu height.